Errors logged from the data-access classes are tagged with a mix of layer values. This file uses DALC, while sibling classes use DataAccess, Dac or Data. The result is that filtering the log by layer misses entries. Every data-access failure, including the Markaz3 tree view lookups, should be recorded under one consistent data-access layer tag.

In the Markaz3 tree view class, SearchTreeView and GetTreeViewChildren each catch any exception. They log it with Logger.LogLayer.DALC plus a label string and then return an empty List<TreeViewNodeStructure>. Across the data-access code the same kind of failure is tagged DALC in some places and DataAccess, Dac or Data in others. Someone searching the logs for data-access errors therefore has to know every spelling. I am settling on Logger.LogLayer.DAL as the single value and switching both catch blocks here to it. The label strings and the empty-list returns stay exactly as they are.

This is a sweeping rename, so the other DALC classes need the same edit. So do the Kala, Markaz2 and Account tree views. Whether the older enum members can be dropped afterwards still needs a look for remaining callers. A test should pin down that a failing query in either method logs under DAL and still returns an empty list.